Commands tied to special results stay visible and enabled even when no special results are active, because their update handler returns early and leaves their state unchanged. Invoking the blend-edit tool with no active window can throw. Both problems confuse users and can crash the session.

In the update handler, when GraphicsSceneContext.SpecialResultsActive is false, the code returns before touching the sender. Whatever Visible and Enabled the UICommand had from an earlier update stays as it was, so a command that became available while results were active remains clickable after they go away. I want to cast the sender to UICommand in that early branch and set both properties to false before returning. I'll keep the existing "as" cast with a null check rather than a hard cast, because the sender might not be a UICommand.

The blend-edit executor calls ActiveWindow.IsEditBlend() without checking ActiveWindow, so it throws when no window is open. I'll add a null check ahead of the existing IsEditBlend and ActiveTool checks, so the method does nothing in that case, the same as it already does when blend editing is running. Tests should check two things: a command updated while results are inactive ends up hidden and disabled, and executing with no active window neither throws nor starts a tool.